Setting a diamond count whose difference from the stored count does not fit in a 64-bit integer breaks the achievement update. In an idle game these values grow very large, so the diamond gain must be computed and reported at full size. Stray double semicolons should also be tidied.

When a new diamond count is saved, the code computes gap as count minus GetDiamondCount(). It then forces that result through a (long) cast before storing it back into a BigInteger. Both operands are probably BigInteger. If so, the explicit conversion throws OverflowException once the difference is outside the long range, and values near that range lose the point of using BigInteger at all. Dropping the cast lets the subtraction stay a BigInteger end to end. The gap > 0 check then works on the true value, and the AchievementSystemEvent gets the real gain. I'd rather remove the narrowing than clamp it, because clamping would silently under-report large gains.

A test should set a stored count, then save one that exceeds it by more than long.MaxValue. It should assert that no exception occurs and that the event carries the exact difference. It should also confirm that a zero or negative gap still raises nothing. The stray "; ;" in the level-unlock loop and in the float fallbacks elsewhere are harmless empty statements, and I'm cleaning them up alongside.